When a Wi-Fi association over BLE succeeds, the app shows the success state but may leave the Wi-Fi info popup open. This can happen when the settings page was never built, for example after going straight to the Velviria settings. The popup should always close after a successful association.

After a successful association the BLE view model logs the success and shows it through MainWifiController.MainPage.DisplayState. It then awaits PopAllPopupAsync through MainWifiController.SettingsPage.Navigation before stopping the loading. SettingsPage is only set once the gear settings page has been built, and tests reset it to null. So in a start that never opens it, the reference is probably null or stale, and the popup stack does not get cleared. The secret debug menu had the same dependency on SettingsPage when pushing its popup, and it is moving to MainPage too.

I'll route the pop through MainPage.Navigation. That page always exists and is already used a line earlier for DisplayState. The popup stack should be app-wide, so which page's navigation is used does not matter as long as that page exists. I'd rather not build SettingsPage on demand just to reach its navigation. The association test should check that (InfoWifiPopup) is no longer on screen after the association runs.